Turning on the siren from the menu should survive a restart of the program. Today nothing pins this down: once a farm is connected and the user enables the siren, the choice has to be saved when the application closes and be active again on the next start.

The settings screen tests already cover other preferences, such as the farm name, being kept across a restart. The siren toggle is missing from them. SirenActivationToolStripMenuItem is only enabled once a farm is connected. In the test I set its Enabled property directly through program.Member instead of building a real connection, which keeps the test small. Then I click it the same way a user would. The persistence I care about probably happens in the main form's close path. So I invoke DoApplicationCloseAction by reflection, using ProgramWindow.FLAGS, because it is not public.

After that, ProgramWindow.Restart() gives me the freshly loaded settings, and the assertion is that global_set.ActiveSiren is true. This checks the whole round trip from the menu click through saving and reloading. It does not just check that an in-memory flag flips. The test assumes the siren starts off, so a single click turns it on. I still need to check that the default configuration really starts with it disabled. I also need to check whether the close action saves unconditionally.